Several test classes that drive the Tracks web fixture need the ID of the first job execution created for a freshly added repository. Each one does this by writing the same inline database query against JobExecution, filtered by RepositoryId. The duplication makes the tests noisy to read and fragile to maintain. I'd like the tests to get that ID through one shared fixture-level call, with every test keeping its current behaviour.

Right now the project tests, the job-execution tests and the triplestore tests all repeat the same lambda: web.Db(db => db.JobExecution.First(j => j.RepositoryId == repository.RepositoryId).JobExecutionId). It shows up inline as an argument to PostGraphFromDeamon, as a local variable, and inside the StartedJobExecution tuple helper. The query is the same each time. The only thing that changes is which Repository it is called with: withGraph, closed or repository. Because First is used, any of these sites throws if no job execution exists for the repository. That is already the case, and I want to keep it, not hide it.

The fixture already wraps HTTP and database access with Db, PostGraphFromDeamon and PostJson, so that is the natural home. I'll add a public method on the fixture next to PostGraphFromDeamon that takes a Repository and returns the int ID by calling Db with the same query. I considered making it a local helper in each test class, but that would only move the duplication around. The fixture is where the other tests look for shared operations. Every call site then becomes web.FirstJobExecutionId(x), and StartedJobExecution uses it too. Since the query is moved unchanged, the assertions need no edits: the OK and BadRequest checks on PostGraphFromDeamon, the deletion messages, and the ManageJobExecutions listing. The existing tests already exercise the helper, so no new test is needed. Running the suite should simply show the same results.